The structure sketch project does not build at the moment. The generated settings class is missing. Some references do not match the current names: the angle type setting and its grads option, and the "area without drawing" option for the horizontal title block strip. One identifier name is ambiguous between the AutoCAD extensions library and Civil 3D. I want the sketch creation code to compile again with the same drawing behaviour as before. Gon should measure angle dimensions in grads, and the horizontal title block space should be reserved when that option is chosen. Without this, no sketches can be produced.

The sheet layout code works out how much space the title block takes away from the drawing area. It reads `Settings.Default.FlaecheohneZeichnen`. For AreaLeft or AreaAll it reserves `TitleBlockVertical` as `dBugdetT`. In a second check it reserves `TitleBlockHorizontal` as `dBugdetK`. A third check sets `dBugdetLeftB` when the title block sits at `LinksUnten`. The second and third checks compare against `AreaWithout.AreaBottom`. The option the settings now use for the horizontal strip is `AreaTop`, so both of those checks should test `AreaTop` or `AreaAll`. Otherwise the horizontal budget would probably never be applied, or the code simply fails to compile if that member no longer exists. AreaAll stays in both checks, so choosing "all" still reserves both strips.

The angle dimension code has the same kind of problem. It refers to `AngleTyp.Zickzack`, but the enum is now `AngleType`, and the option that means grads is `Gon`. That check appears in two places. In the arc point calculation, it moves the arc point to `angle3 - 0.1` instead of `+ 0.1`, so the dimension arc sits on the other side of the reference direction. In the dimension setup, it sets `Dimaunit` to 2 (grads) instead of 0 (decimal degrees). Both places should test `Settings.Default.AngleTyp == AngleType.Gon`. The setting property itself keeps its name `AngleTyp`, so only the enum type and member change. I'll also fix the comment above the arc point calculation so it names Gon.

The settings class the project needs is being added as a user-scoped `ApplicationSettingsBase` with `Settings.Default`. That is what every `Settings.Default.*` access here relies on, and the title block, angle type and text style values come from it. I expect the property types there to line up with the enums used in this file. That still needs a check once everything compiles together.

Two smaller compile issues sit in this file. The intersection loop calls `IntersectWith` with `new nint(0)` for the two pointer arguments. `nint` needs a newer C# language version than this project may target. `IntPtr.Zero` passes the same zero value and works under any language version, so the behaviour is unchanged. I prefer that to raising the language version just for this one call. The other issue is the name `Profile`. With both the Civil 3D namespaces and the AutoCAD extensions UI runtime imported, the name is probably ambiguous. A using alias pointing `Profile` at `AutoCAD.Extensions.UI.Runtime.Profile` resolves it with the least disruption. The alternative is fully qualifying every use, which is noisier. I should confirm that nothing in this file actually means the Civil profile type.

Other files move with this. The drawing core for pipes is being split into its own partial-class file, and the structure text definitions into their own class. So any member this file uses, such as `m_oCenter`, `_blocktablerecord` and `_acttransaction`, must be declared once and only once across the partial class.

For verification, the first bar is that the project builds. Beyond that, I'd create a sheet with the "area without drawing" setting on top and again on all. Both should reserve `TitleBlockHorizontal`, plus the extra left budget when the title block is at `LinksUnten`, while left alone still reserves only the vertical strip. With the angle type set to Gon, the angle dimension should show grads (`Dimaunit` 2) and its arc on the minus side. Other angle types should give decimal degrees. Pipe wall intersections with the outer outline should be unchanged.